Model objects that carry unknown JSON fields never compare equal, even when two of them hold identical extra data. Equals and GetHashCode should treat the unknown fields as part of the value, comparing their content, so that deserialized objects with the same payload are equal and hash alike.

Right now Equals checks AdditionalProperties with ==, and GetHashCode hashes AdditionalProperties, which is an ExpandoObject. Both work on reference identity, so two instances deserialized from the same JSON with extra fields differ whenever the objects are distinct. The existing comments even admit this only agrees with Equals when there are no unknown fields. In one model, reading AdditionalProperties in GetHashCode also triggers a lazy conversion. I'll compare the backing _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so the two stay consistent. Writing a recursive compare over the ExpandoObject would duplicate what Newtonsoft already does.

The stale comments go. The same fix belongs in every model with extension data, including the one whose Equals first checks both sides for null. I still need to check how DeepEquals and EqualityComparer.GetHashCode handle a null _jsonExtensionData. A test should build two separate instances with identical unknown fields and assert they are equal with matching hash codes. It should also assert that differing extra values make them unequal.